The library item admin pages misbehave in several related ways. Opening the edit page for an item that has no "Extension" metadata crashes instead of showing the form. Resized images and generated thumbnails can be saved with stray trailing bytes, so stored content does not match the recorded size. Uploads may be read only partly. Image objects are never released, so memory and handles pile up. JPEG thumbnails made for non-image items are stored under the item's own MIME type. Items should edit cleanly, and stored bytes and types should be exact.

Today the edit control builds the CSS class for the file info element by calling ToString on the "Extension" metadata and then removing the first character. When an item was created without that metadata, for example through the API with only a name set, GetMetaData gives back null and ToString throws. An empty extension would throw too, because Remove(0,1) needs at least one character. I want a class name that degrades to nothing. So I convert with Convert.ToString, which turns null into an empty string, and I strip a leading dot with TrimStart('.') instead of cutting one character blindly. The list view has the same pattern, and it should get the same treatment.

The resize path and the upload thumbnail path both fill a MemoryStream and then take GetBuffer. That returns the stream's whole internal array, unused capacity included, so the saved content carries zero padding past the real image. In the resize case the code also writes "Size" from targetStream.Length, so the metadata and the stored bytes disagree. ToArray returns exactly Length bytes, which is what I want stored.

None of the System.Drawing images are disposed. The original, the resized result, the thumbnail, and the image opened only to read Width and Height all hold GDI+ resources until finalization. Under repeated uploads that is a real leak. I wrap each one in using blocks, along with the target streams. In the thumbnail branch I declare the byte array outside the usings and assign it inside, so the rest of the method can still use thumbFile after everything is disposed. In the resize path I take ToArray and the length while the stream is still open. I keep the existing try/catch blocks around these areas so that failure handling stays as it is.

The upload read does one Read call sized to InputStream.Length and ignores the return value. Stream.Read is allowed to return fewer bytes than asked for, so a large upload could be stored with a zero-filled tail. I replace it with a read that loops until the stream ends, using the same helper call in the other upload path so that both behave alike. I considered writing a small loop inline, but a shared call keeps the two paths from drifting apart.

Further down, a JPEG file is read back and attached as a thumbnail with a ".jpg" extension, but it passes currState.MimeType as the content type. For a video item that labels JPEG bytes with the video's type, so the thumbnail would be served wrongly. The bytes are always JPEG here, so "image/jpeg" is the correct constant. I leave the later extension lookup on the thumbnail path as it is, because there the extension was just set from the uploaded file.

For tests, the key one creates a content item with only a Name and no Extension, opens the item edit page, and asserts that the name field renders rather than an error. It would also be worth checking that a resized or thumbnailed image's stored length matches its "Size" metadata, and that an uploaded video's generated thumbnail is stored with an image/jpeg type.